When an invoice item is built from a weighing ticket, the IPI value is calculated with the PIS rate. The IPI amount on these items is therefore wrong. It should be computed from the material's own IPI rate so that invoiced taxes are correct.

The initializer that builds the item from `ticketPesagem` computes each tax by multiplying a rate by `ticketPesagem.Valor`. `ValorCofins` uses `AliquotaCofins` and `ValorIcms` uses `AliquotaIcms`, but `ValorIpi` takes `tributacaoCereal.AliquotaPis`, which is a copy-paste slip. IPI is tied to the product rather than to the cereal tax setup, so I use `material.AliquotaIpi`. I keep the existing `tributacaoCereal != null` guard so the result still falls back to 0 when there is no cereal taxation, which matches the neighbouring fields. That guard does not check `material`, though. I need to confirm that `material` is always non-null at this point, and that `AliquotaIpi` is expressed the same way as the other rates (a fraction, not a percentage).

A test should build an item where the PIS rate and the material's IPI rate differ, then assert that `ValorIpi` equals the IPI rate times the ticket value. A second test should assert that `ValorIpi` is 0 when `tributacaoCereal` is null.